The handler that adds a new column entry to the list view names its local ListViewItem `lvCard`. That name suggests a card object that does not exist and misleads readers. We want clear, descriptive local names throughout the web-controls code, with behaviour left exactly as it is.

Right now this method creates `value` through Activator.CreateInstance with "Column" plus the index as both constructor arguments. It then clears the selection and builds a ListViewItem whose text is the index. It adds that item to ListView.Items, appends a "Column" + index subitem, stores `value` in Tag, focuses and selects it, and enables btnApply. The only problem is the variable name `lvCard`. It is probably left over from copied code and says nothing true about what the object is.

I'll rename it to `item`. That is enough for a local whose scope is a few lines, and it matches the plain names (`columnName`, `dot`) I'm putting in place of `colName1` and `j1` elsewhere. Nothing else in the method changes: not the order of operations, not Add before the SubItems and Tag assignments, not the btnApply toggle. No test needs to change. An existing check that adding a column yields one selected, focused item carrying the created object would still pass.